The background-process-task server wrapper can't be extended from a second source file today; it is sealed into one class declaration. Its references to the background task type proxy also depend on whatever the surrounding usings resolve that name to. We want it extendable and the type reference fixed, in line with the other external-server wrappers.

IBackgroundProcessTaskServerManagedWrapper is declared as a plain internal class. It wraps an IBackgroundProcessTaskServer through the base IExternalServerManagedWrapper constructor and implements IBackgroundProcessTaskServerBase. Because it is not partial, any extra members have to go into this one file. The same is true of the sibling wrappers and proxies for cloud, alignment, code checking, connection type and current calculation, which I'm converting in the same pass. The bare name BackgroundProcessTaskTypeProxy is resolved only through the usings at the top of the file. It lives in Autodesk.Revit.Proxy.DB, not in the BackgroundProcessTask sub-namespace, so that lookup is fragile.

I'll mark the class partial. I'll also add a namespace-scoped alias that pins BackgroundProcessTaskTypeProxy to the global:: Autodesk.Revit.Proxy.DB type. That is the same alias pattern I'm using in the other files, and it's less intrusive than fully qualifying every use. Making the class partial changes no behaviour. The check is that the project still compiles, and that no other partial declaration of this wrapper conflicts with its base class or modifiers. That probably still needs a look.